The Excel XML writer's four element combinators (workbook, worksheet, row, cell) are built in a separate helper class that lives in an unrelated `g.h` namespace. The public `Cellz.ExcelXmlWriter` module reaches into that namespace for them, and the helper reaches back with fully qualified `Cellz.` names. I want the combinators to belong to the `Cellz.ExcelXmlWriter` module itself, with the stray namespace gone and no change to behaviour.

Today the public `Cellz.ExcelXmlWriter` properties `workbook`, `worksheet`, `row` and `cell` each return a static readonly field from `g.h.ExcelXmlWriter`. That class's static constructor builds those fields out of `Cellz.ExcelXmlWriter.EmptyWriter`, `NamespaceDeclarationWriter`, `writeElement` and `ns`. The two classes share a name but sit in different namespaces, so every cross-reference has to be fully qualified, and the `g.h` namespace is an odd thing to leave in the project. I considered moving the field initialisation straight into the public class. I prefer making both halves `partial` and putting the helper file in the `Cellz` namespace. The static constructor then keeps its current code, and the members of each part can use each other by short name.

Some edge cases need care. The public class carries `[CompilationMapping]` and is `public static`, so the helper part must also be `static`, and the two parts must not both declare accessibility in conflicting ways. The helper's static constructor becomes the type's only static constructor, so I need to check that the public part has none of its own. After the merge, the fields are initialised when `Cellz.ExcelXmlWriter` is first touched rather than when the `g.h` class is, which probably makes no difference here. I also have to check that nothing else still refers to `g.h.ExcelXmlWriter`. A test should write a small workbook and check that the output is byte-identical to today's, including the `xmlns:ss` declaration on the root and `ss:Name` on the Worksheet.